When a speech transfer times out waiting for its socket, or the service reports task-failed, the component stays marked as mid-transfer. Every later request is then turned away as locked until someone resets it by hand. A failed or timed-out transfer should free the component so the next text starts a new transfer.

Right now, if dataPort never opens within 10 seconds, SendRunTaskInstruction logs "等待超时" and exits with yield break. Its own comment says isTransfering is left set. In the receive handler, the "task-failed" case only logs the error and breaks. So neither path clears the transfer state, and the component stays stuck. The fix is to call ResetEvent() on both paths, just before the yield break and after the task-failed log. That is the reset this file already uses, so it clears the flag in the same way a normal finish does. The sibling components appear to be doing the matching thing with EndTransData, so I keep to this file's own reset instead of inventing another one. I also need to update the timeout comment.

One thing still needs a look: whether ResetEvent closes the port or only clears state. The shared test asserts the socket is closed after task-failed, but that test runs only the streaming TTS and the microphone ASR components, and I can't tell from this file which component this is. Tests should check two things. After the service reports task-failed, or after the socket never opens, the ending event fires. And a second StartTransData does not log "锁定状态". The never-opens test runs three components, including WmhStringToSoundByAli, under a 12-second limit.